The wall troop selection list reads everything it needs from the selection info object through fields whose names are unclear: the defense object, the wall index and the selected line or slot. That makes the list hard to read and review. The selection info's fields are now named `defense`, `wallIndex` and `chara`, so the list must use those names to keep building. Nothing the player sees should change: the same wall contents, the same cost limits and the same "選択中" label on the slot being edited.

Today the constructor takes its state from `info.qwq`, `info.ࡏ` and `info.ࠕ`. It gets the wall info through `GetCastelWallInfo(info.ࡏ)`, the other-line uids through `TroopsUids(info.ࡏ, info.ࠕ)`, and `MaxCost` from `plq`. `WallCost` and `UsedCost` come from `GetCost` for that same wall and line. The view setup also asks `selectInfo.qwq.IsLeader(troopsData)` to set the leader flag on each view. `infoText` compares `selectInfo.ࠕ` against the slot index to decide whether the label reads "選択中". So `qwq` acts as the defense object, `ࡏ` as the wall index and `ࠕ` as the selected line. Those roles are only clear once you trace how they are used. The selection info type now exposes them as `defense`, `wallIndex` and `chara`, so this list has to follow or it stops compiling.

I'm renaming the accesses directly rather than adding alias properties on the info type. Aliases would leave two names for each field and keep the unclear ones in use. The work is a one-to-one substitution, and every call keeps its arguments in the same order. One thing needs care: `ࠕ` serves both as the line argument for `TroopsUids` and `GetCost` and as the index compared in `infoText`. Both uses must map to `chara` so the selected-slot label and the per-line cost stay consistent. I'm leaving `plq` and `ࠏ` alone, since they belong to other types and are outside this rename.

The party selection list gets similar edits to its own info field accesses, and other files probably need the same treatment. Any remaining uses of the old field names still need a look across the project. A test should check three things for a given wall and line: the selected slot still shows "選択中", `WallCost`, `UsedCost` and `MaxCost` match what they were before, and leader flags on the views are unchanged.